The two methods in ItemProperty that build an item's property tooltip text are hard to follow. Their working variables have meaningless numbered names, so the accumulated output string, the per-stat attribute text, the looked-up text entries and the argument lists for the resonance skill text can't be told apart. Anyone fixing the line wrapping or the resonance section has to trace each variable to learn what it holds. I want both methods to read clearly and to stay in step with each other. The text they produce for any item must not change at all.

Both methods follow the same shape. The first wraps its output in colour tags such as [ff8888], [00dd00] and [888888], and the second emits plain text. Each walks the ten cap slots and collects the current line in `text`. When the line would go past `widthWord` plus the running `lineAllowance`, it flushes that line into a second string, `text2`. It then flushes any partial final line and returns early if there is no crista map or no resonance entry. Otherwise it appends a "共振" section with one line per level from 1 to 7. Inside that loop, `text5` and `text6` hold formatted attribute fragments, and `textManagerDataSingle2` and `textManagerDataSingle3` hold looked-up text entries. `list` and `list2` carry the seven format arguments for the crista skill text.

The trouble is only in the names. `text` and `text2` sound like siblings, but one is a scratch line buffer and the other is the method's whole return value. The numbered text-manager variables give no hint that one is a stat template from `itemPropertyTextManager` and the other is the skill template from `cristaTextManager`. I'll rename `text2` to `result`. `text5` and `text6` both become `attrText`, since both are a fragment appended to `dictionary["Attr"]`. `textManagerDataSingle2` becomes `statText`, `textManagerDataSingle3` becomes `skillText`, and `list` and `list2` become `formatArgs` and `formatArgs2`. `text` and `lineAllowance` stay as they are, because `text` really is the current line and renaming it too would blur the one distinction that matters.

I considered a bigger cleanup. I could pull the shared logic of the two near-identical methods into one helper with a flag for colour tags, or merge the four almost-duplicate `string.Concat` branches. That would change control flow and risk the output, and it is harder to review. A pure rename keeps every statement doing exactly what it did. I'll apply the same names in both methods so they still read as parallel and can be compared side by side later.

On scope, I'm reusing `attrText` in two places within one loop body. Both sit in separate blocks: the else under the element-type branch and the else under the `propertyId >= 1 && propertyId <= 255` branch. C# allows that. But it would fail if an enclosing scope already declared `attrText`, so I need to check that no outer local in either method already uses `result`, `attrText`, `statText`, `skillText`, `formatArgs` or `formatArgs2`. `textManagerDataSingle` without a number keeps its name, so `statText` doesn't clash with it.

Nothing outside these two methods refers to their locals, so no other code has to change. The existing comments still read correctly with the new names. The comments that warn about `Substring(2)` throwing on a short requirement text and about a missing crista text entry giving null are unaffected. Fixing those is separate work that I'm not mixing into a rename.

For testing, the key thing is that for a given item id and level, each method returns exactly the same string as before, byte for byte. I'd check a spread of items: one with no crista map, one with a map but no resonance, one whose skills use Condition2, and one with enough stats to force line wrapping. Each should be checked at a level below, inside and above the 1 to 7 range, so both the green and grey branches are exercised. I'd also confirm the project compiles cleanly.